The device presenters no longer build against the shared enums and shell-name constants. Several of the permission functions and shell names they reference are gone or have been renamed. This presenter has two problems. Its check for updating catalog articles uses a permission name that no longer matches, and so does its check for creating a device from a catalog article. Opening the catalog-article detail shell and the device detail shell also uses outdated names. All of these need to resolve to the current identifiers so the client compiles and the permission and shell behaviour stays intact.

Today this presenter reads `View.CurrentManufacturer.ManufacturerPermissionsForCurrentUser`. It checks for `UpdateCatalogArticles` to allow catalog updates and for `CreateDeviceFromCatalogArticle` to allow creating a device. It opens shells via `ShellCreatorNames.CatalogArticleDetailView` and `ShellCreatorNames.DeviceDetailView`. The shared definitions now expose `UpdateCatalogArticle` and `AddDevice` on `ManufacturerPermissionFunction`, and `CatalogArticleDetails` and `DeviceDetailShell` on `ShellCreatorNames`. The sibling presenters are being moved to those same names, so the fix is to point at them rather than invent local aliases or reintroduce the old members.

The one judgement call is mapping "create device from catalog article" onto `AddDevice`. There is no dedicated permission any more, and the other catalog presenter uses `AddDevice` for the same property, so I keep that consistent. I should still check that `AddDevice` is actually what the server grants for this action. Otherwise the button could become visible or hidden wrongly. The shell requests keep the same session id and parameter builders, so only the lookup key changes. I still need to check that `CatalogArticleDetails` and `DeviceDetailShell` are registered with the shell creator. A test should pin down three things. The update-catalog flag follows `UpdateCatalogArticle`. The create-device flag follows `AddDevice`. The published `CreateShellRequest` carries the new shell names.